The buy-chips page is hard to read because several names are bare pinyin abbreviations: the exchange ratio parameter and field, an extra multiplier field, and the locals in the "buy as much as possible" branches that hold the number of whole units and the resulting amount. Anyone without Chinese has to guess what they mean. I want these given plain English names that say what each value is. Nothing the player sees may change: not the ratio label, the amounts added or deducted, nor coin-in or coin-out handling.

Right now OpenBuyChipPage takes the exchange ratio as `bili`, stores it in a field of the same name, shows it in mRatioText as the coin string followed by " = ", the ratio and ": 1", and copies it into mCurMultipe, the multiplier used by every add or remove step. There is also an int field `beishu` next to it. In the coin-in branch that buys everything the remaining balance allows, `chouma` holds the whole number of units (mAllChips divided by oneCashCoin times mCurMultipe, floored). `yue` is that count times oneCashCoin. `yue` is added to mCurChips, and `yue` times mCurMultipe is taken from mAllChips. The coin-out branch does the same without the multiplier, so units go out one for one. The logic is fine. The names are the only problem.

I'll rename `bili` to `ratio` as both the parameter and the field, `beishu` to `multiple`, `chouma` to `units` and `yue` to `amount`. These are the smallest names that match what the comments already say. I'll leave mCurMultipe as it is, even though its spelling is odd. It is used in every add and remove path, so renaming it belongs in a separate, wider pass and would make this purely cosmetic change harder to check. The same kind of cleanup is happening in the neighbouring Game6 files: pinyin or vague parameter names are replaced there and dead helpers removed. This file should follow that style.

Because the parameter and the field will share the name `ratio`, the assignment has to keep its `this.` qualifier. Dropping it would silently assign the parameter to itself and leave the field unset. OpenBuyChipPage is public, so I need to check callers for a named argument `bili:`. That would stop compiling, while positional calls are unaffected. `beishu` is a private field with no serialization attribute, so renaming it shouldn't touch any prefab data. I still want to search for any other reference to it in the class. The two `units` and `amount` locals live in separate branches, so reusing the names doesn't collide.

A test should confirm nothing changed. Opening the page should still set mCurMultipe and the label from the ratio passed in, and start at zero chips with the full cash balance. Buying the maximum in coin-in mode should add whole units times oneCashCoin and deduct that amount times the ratio. In coin-out mode it should deduct the amount one for one. When the balance covers less than one unit, both branches should do nothing.